The closest-unit arrays for each team are rebuilt with a hardcoded size of 5, while the code that reads them indexes by the configured maximum multi-target count. If that maximum changes, the reads go out of range or leave slots unused. The array size should follow the configured maximum.

Right now SetClosestTeam1Units and SetClosestTeam2Units each reset their array with new UnitComponent[5]. The checks that fill and read these arrays index using Constants.MaxMultiTarget - 1, and the existing comment already warns that the two must agree. The agreement depends only on whoever edits the constant remembering these literals. A larger MaxMultiTarget would throw an index error, and a smaller one would leave slots that are never filled. I will size both arrays from Constants.MaxMultiTarget. That makes the warning comment unnecessary, so I will drop it. I am choosing this over adding a guard in the checks, because a guard would hide a mismatch instead of removing it.

Both team methods need the same change so they stay symmetric. Other places may still allocate or loop over these arrays with a literal 5, and those probably need a look. A test should set up more nearby enemies than the maximum and assert that the array length equals MaxMultiTarget and that no index exception occurs.